In the setup code that builds a Windows shortcut through WScript.Shell, the call that creates the shortcut object uses a throwaway local that holds the shell's type and is used only once. Fold it into the call so the method reads more tightly. Behaviour must stay exactly the same.

Right now the method gets a WScript.Shell object late-bound through Interaction.CreateObject. It stores shell.GetType() in a local `t` and calls InvokeMember("CreateShortcut", ...) on it with the `lnk` path to get the shortcut object `sc`. `t` has no other use. The shortcut's own type does get a local, `ls`, because it is used over and over to set TargetPath, WorkingDirectory and probably more. So `t` is just noise. I'll call GetType() inline on `shell` and drop `t`.

This is a pure tidy-up. The same method is invoked on the same object with the same binding flags and arguments, and errors surface the same way. I'm not turning `ls` into repeated inline GetType() calls, since it earns its keep as a local. Nothing else in the method needs to change. Any existing check that a shortcut file is produced with the expected target and working directory should still pass unchanged. That is the behaviour to pin down.